The application form code refers to enum members that no longer match the shared model names. Examples are ProgressAppForm.IdVerification and GovIdVerification, IncomeDetailType.Primary, Residency.Mortgaged and NatureOfDebt.Mortgage. In the StepOne page, validation, primary-income updates and secured-residence handling all still use these old names. Other pages use a mix of old and new names for the same concepts.

The portal should use the current names consistently: YourDetails, CompanyDetails, WagesJob1, Buying and HouseMortgage. That way the code compiles, and behaviour stays tied to the right sections, incomes and debts.

StepOne builds its validator selection with a switch on ProgressAppForm. For IdVerification it picks the admin or regular ID validator depending on IsAdmin. For GovIdVerification it picks the admin or regular company-details validator. The two employment income setters look up the first income whose IncomeDetailType is Primary and update its amount or frequency. In the residency handler, Own and Mortgaged fall through together: compliance users get a compliance tick, the residence is marked secured, and a secured debt is created with NatureOfDebt.Mortgage. All of these refer to enum member names that the model now spells differently.

The change is a rename, not a change in behaviour. The section that holds ID verification is now ProgressAppForm.YourDetails. The company-details branch belongs under CompanyDetails, and keeping it under GovIdVerification was misleading anyway. The first wage income is WagesJob1. A home being paid off is Residency.Buying. The residence mortgage debt is NatureOfDebt.HouseMortgage.

I could introduce aliases or keep the old members as obsolete synonyms. That would leave two names for one concept, and the other pages are already moving to the new names. CurrentResidenceSection and PreviousResidenceSection now both pass HouseMortgage, where before they passed two different values (MortgageOwnResidence and Mortgage). I'll follow that and use HouseMortgage here too, so the debt added in StepOne is the same kind those sections later look up and remove.

Edge cases stay as they are. If there is no WagesJob1 income, the input is still ignored, and a cleared amount is still stored as 0. Own and Buying still share one branch. Validators that are null still count as valid. I should check that WagesJob1 is really the old Primary and not a different slot. I should also check that any stored data holding numeric enum values still maps correctly after the rename.

Tests should cover these points:
- the YourDetails and CompanyDetails validators switch on IsAdmin;
- the amount and frequency setters touch only the first WagesJob1 income;
- choosing Buying sets IsCurrentResidenceSecured and adds exactly one HouseMortgage debt linked to CurrentResidenceId.